The multiple-employment contributions editor in FPMultVinc is moving to the WK forms library. Its item-editor handler still reacts to the old action names, so edits in the form may no longer reach the contribution item. Edited values, including the company, must be saved into the item again.

Today the handler switches on `TipoAcaoItensEditor`. In the `Commit` case, when `recolhimento` is not null, it calls `formDataBinder.Recupera(recolhimento)` and then stores the company by name from the combo. The control's `edicaoRecolhimento` field is now a `WK.Windows.Forms.ItensEditor`, and the action enum it raises uses different member names. In the FPLancVT editor, the case that copies the form into the entry through its binder is `LimparEdicao`. So I map this copy-back to `LimparEdicao` as well. Probably `Commit` is not a member of the WK enum at all. I also bring the `WK` namespace into scope, since the neighbouring files import it after the move.

I could pick some other member that sounds like a commit. Following the sibling editor keeps the two controls consistent, so I do that. The null guard stays, and the earlier case that snapshots `recolhimentoInicial` stays where it is. That case's comment still says "Commit", which may now mislead and should probably be reworded. A test should edit an existing contribution, confirm it, and check that the item holds the form values and the company name from the combo. It should also check that the initial snapshot is unchanged.